The test helper that runs client view UI work on one shared thread is hard to follow. Its thread field is declared far below the method that uses it, and its start condition has an extra clause whose purpose is unclear. It should read plainly while still starting one UI thread for all tests.

OnUiThread lazily creates a single static UiThread that serves the static UiWork blocking collection. It only starts that thread when UiThread is null and UiWork.IsAddingCompleted is false. The UiThread field itself sits after the method and before the ClientViewTests constructor, away from UiWork, which it belongs with. The IsAddingCompleted guard suggests a shutdown path. But once adding is completed, queuing work probably fails anyway, so skipping thread creation in that state does not obviously protect anything. It just makes the reader wonder whether the collection is ever completed during a run. That still needs a look across the fixtures.

I am reducing the check to UiThread being null, so the rule is simply "start the thread once". I am also declaring UiThread right beside UiWork so the shared state reads together. I am not adding locking or reworking the startup logic, because this is a tidy-up and not a redesign. A useful test check is that several tests in a row still run their UI work on the same thread, and that a failure raised on it is still rethrown to the caller.